The school settings screen still uses plain WinForms controls for the school picker, the setting tabs and the date fields. The rest of the application is moving to DevExpress editors, so this screen looks and behaves differently from its neighbours. It also calls the lesson-time service synchronously on the UI thread whenever the school or query date changes, and again when saving. The window freezes with no loading indicator while those calls run. The screen should match the DevExpress look, keep working as it does today, and keep the UI responsive with a loading popup while it loads or saves.

Today `RenderView` binds a WinForms `ComboBox` (`cmbSchool`) through `DisplayMember`, `ValueMember` and `DataSource`. It selects a tab by key through `TabPages.ContainsKey(_selectedSettingType)`, sets `dateQuery.Value`, and then wires `SelectedIndexChanged` and `ValueChanged` to `LoadLessontime`. `LoadLessontime` builds a `LessonTagExistRequest` and calls `IsExistLessonTag` directly. `btnSave_Click` can chain up to three blocking service calls: `SaveLessonTag` when `_lessonTagId` is 0, then `IsExistLessonTag` to fetch the new id, then `BatchSaveAndUpdateLessontime`. All of them run on the UI thread. That blocking is the freeze users see.

The designer is switching to `LookUpEdit`, `XtraTabControl`/`XtraTabPage`, `DateEdit`, `TextEdit` and `LabelControl`, so every access in this file must follow. Values now go through `EditValue` and `EditValueChanged`. The lookup's `Properties.DataSource` takes `AppBaseLocator.SchoolComboList`; display and value members probably belong in the designer and still need a look there. `XtraTabControl.TabPages` has no key lookup that I can count on, so I loop over the `XtraTabPage` items and compare `Name` with `_selectedSettingType`. `EditValue` is an object, so I read it with `Convert.ToInt32` and `Convert.ToDateTime`. `txtLessonTagName.Text` still works the same on `TextEdit`. The grid stays a `DataGridView`, so `gridLessontime.EndEdit()` and the table binding stay as they are.

To take the calls off the UI thread I use `TaskHelper.RunTaskWithPopupLoading` with a `Func<BaseResponse>` and a `CompletedUIHandler`. That gives the loading popup and a way back to the UI thread. I could push only the final batch save to the background and leave the tag creation synchronous, but the UI would still freeze. Instead the whole chain goes inside one lambda on a single `LessontimeServiceClient`. It returns early with the failing response if `SaveLessonTag` or the follow-up `IsExistLessonTag` fails. The old code never checked that second response before reading `LessonTagId`, so this also closes a null or failure path. The lambda must not touch controls, so I capture the trimmed tag name, the school id and the start and end dates into locals and the request before starting it.

State has to come back to the handler through the `param` argument. For loading, I pass the course date. The handler then fills `dateTagStart` from that value, and `dateTagEnd` with six months after it for a new tag. It no longer re-reads `dateQuery`, which the user may have changed in the meantime. For saving, I pass the request itself, and the lambda writes the new tag id into `req.LessonTagId`. The handler copies it into `_lessonTagId` even if the batch save fails. Otherwise, after a tag is created but lesson times fail to save, the next save would try to create the tag again. Each handler unsubscribes itself from `CompletedUIHandler`.

Edge cases: `EditValue` may be null before binding or if the user clears a date. `Convert.ToDateTime(null)` returns `DateTime.MinValue` rather than throwing, so an empty end date would fail the `endDate < startDate` check and show the hint. Quick successive edits can start overlapping loads. Each one captures its own date, but completion order isn't ordered, so the last response to arrive wins. That is acceptable for now. The event handlers are wired after the first `LoadLessontime`, as before, so initial binding does not trigger a double load.

Tests should cover these cases. Opening with a preset setting type selects that tab. Changing the school or date reloads with the correct `SchoolId` and `CourseDate`. A new tag gets start and end dates six months apart. Saving with no existing tag creates it and then saves lesson times under the returned id. If `BatchSaveAndUpdateLessontime` fails after the tag is created, the next save reuses the id. An invalid date range or missing name shows the hint without any service call.